Strings returned from the native Dormebex stream library come back into the C# layer with trailing junk. The user code, source and output IDs, base URLs, folder, registration, production and asset names, breadcrumbs, audio device names and color profile IDs all carry embedded NUL characters and whatever followed them in the buffer. This breaks comparisons and lookups, and anything that displays these values looks wrong. Every one of these wrapper methods should return only the text up to the first NUL, which is what the native side means, so callers get clean strings.

Every string the wrapper gets back from the native library goes through Marshal.PtrToStringUTF8 with an explicit byte count of DORMEBEX_STREAM_MAX_STRING_LENGTH. The comment above the user code read says the read is capped at that size because that is the buffer handed to the library, and that the text "ends at the first NUL within that span." The second half of that comment is not what the call does. When a length is passed, PtrToStringUTF8 decodes exactly that many bytes and does not stop at a terminator. The result is a managed string that contains the real value, then a NUL, then the rest of the buffer decoded as UTF-8. That is zeros at best and leftover bytes at worst.

So the cause is the length overload. Each converted value compares unequal to what the caller expects, and it also prints or logs strangely. The same pattern shows up in the user code getter and in the list readers for sources, outputs, generic IDs, breadcrumbs, audio devices and color profiles. It also appears in the single-value getters for base URL, folder name, registration name, production name, asset name, audio device name and the color profile ID, as well as the new-ID return.

One alternative is to drop the length argument and use the single-argument PtrToStringUTF8, which scans to the first NUL. That would read past the allocation if the library ever filled the buffer without a terminator, and the existing comment makes clear the cap is deliberate. I want to keep the bounded read and trim afterwards. Splitting the decoded string on '\0' and taking the first element keeps the cap and gives the "ends at the first NUL within that span" behaviour the comment already promises. I could write a small helper, or use IndexOf and Substring to avoid the extra array allocations. But the strings are short and infrequent, and a one-line fix at each call site is easy to check against the others. I'll apply it uniformly. A shared helper is still worth considering later.

The edge cases are benign. If there's no NUL in the span, Split returns a one-element array holding the whole string, so the result matches today's. If the buffer starts with NUL, the first element is the empty string, which fits the "" the error paths already return. Split never returns an empty array for a non-null input, so indexing [0] is fine. PtrToStringUTF8 returns null for a null pointer, though, and calling Split on null would throw. These calls come after the native status is checked, and the pointers are ones the wrapper allocated, so null is unlikely here. That assumption is still worth confirming for each method.

Nothing else in the file needs to move. The frees after each conversion stay as they are, and the method signatures are unchanged. Callers that currently trim the NULs themselves or work around them will probably still work, but it's worth searching for TrimEnd('\0') or similar in the callers, which can now be simplified.

A test should feed a buffer of DORMEBEX_STREAM_MAX_STRING_LENGTH bytes holding a short string, a NUL and non-zero trailing bytes, and assert that exactly the short string comes back. It should also cover a buffer that starts with NUL, which must give the empty string, and a buffer full to the cap with no NUL, which must give all of it. Since most paths go through the native library, the simplest approach is probably to test the conversion step directly, or to stub the native calls for one list method and one single-value method.